The socket code in the `network` namespace passes a bare `0` as the flags argument wherever it calls `BeginReceive` and `Send`. A reader cannot tell what that zero means, and some compilers or analyzers warn about an integer literal being used for an enum parameter. The flags argument should state its intent plainly. Send and receive behaviour must stay exactly as it is.

There are four places that pass a literal `0` for the `SocketFlags` parameter. Three are `BeginReceive` calls: one in the constructor that stores `server`, one in `ReceiveCallback` that re-arms the receive after a callback, and one in the accept path after `ReceiveEndFlag` is reset. The fourth is the synchronous `socket.Send` loop that advances `sendPos` and decrements `sendSize`. C# allows a literal zero to convert implicitly to any enum, so this compiles. But it hides which flags are intended, and a reader has to look up the overload to see what the fourth argument is.

I'll replace each of these with `SocketFlags.None`. That is the named member whose value is zero, so nothing changes at runtime. I'm not adding other flags such as `Partial` or `Peek`, and I'm not restructuring the loop or the callbacks, because the goal is readability only. `SocketFlags` lives in `System.Net.Sockets`, which the file probably already imports for `Socket` usage; that still needs a quick check. No other files need to change. There isn't really new behaviour to test. A round-trip send and receive test passing unchanged is enough to confirm that.